The monster data loader and its sibling XLS loaders are awkward to read. Some types are written with full namespace prefixes while the same types elsewhere in the same code are not, and loop and lookup variables carry one- or two-letter names that say nothing about what they hold. I'd like these files brought to one consistent, readable style, with names that say what a value is.

Loading, key formats, lookups, log lines and exception messages must behave exactly as they do today. Future maintainers working on scene tables and sheet loading should be able to follow the code without decoding it.

The loader reads each sheet through XLSLoader.LoadSheet<MonsterData>. For each row it builds a key: for the Anyingmo sheet the key is the id and level joined by an underscore, and for other sheets it is the id alone. It then calls InitData with a shared random source and adds the row to that scene's map. GetMonsterAbility and GetSummonMonsterAbility look up the scene's map in mSceneData and then query it by key. GetMonsterAbility can redirect to a second id when a random source is supplied. The logic is fine. What slows a reader down is the naming. The loop variable is called q, so it is not obvious it is a sheet row. The per-scene map is called hm, which names its type and not its role. Exception and Random are spelled out with the System prefix in some places and not in others. In the catch clauses, for example, Exception is already unqualified while the throw beside it is qualified.

The fix is purely cosmetic. I rename q to row in the sheet loops and hm to sceneTable in both lookup methods, because it is exactly the table for one scene type. I also drop the System prefix on Exception and Random. I considered leaving the qualifications in place and only renaming, but the mixed style inside a single method is the actual irritant. Unqualified Exception already compiles in these files, so the System namespace is probably imported. I prefer that to adding using aliases or another layer of indirection.

The one real risk is name resolution. Unqualified Random has to bind to System.Random. If any imported namespace, such as one from CommonLang, defines its own Random type, the shorter name becomes ambiguous or binds to the wrong type. That would change what GetMonsterAbility and GetSummonMonsterAbility accept from callers. I still need to check the using directives in each file before trusting the shorter form. The same applies to shortening the logger declaration to Logger and LoggerFactory in the loader base: the CommonLang.Log namespace has to be imported there, and no other Logger may be in scope.

Other edge cases are about keeping strings byte-for-byte identical. The Anyingmo key format built in the loop must still match the one GetSummonMonsterAbility builds, and the non-Anyingmo key must still be the id's ToString. In the monster property loader, the key must stay in step with GetSingleMonsterProp and GetMultipleMonsterProp. The rename only touches which variable supplies the fields, not the format, so those contracts hold. Exception texts and log lines, including the Chinese messages in the random skill loaders, stay unchanged, because tooling or people may search for them.

The same style pass applies to the sibling XLS loaders in this namespace: the monster property loader, the random monster skill loaders, and the shared sheet loader. Otherwise the inconsistency just moves between files. In those files the change is again removing the System prefix on Exception, plus renaming the loop variable in the monster property loader and shortening the logger declaration in the shared sheet loader. Callers of GetMonsterAbility and GetSummonMonsterAbility should not need edits, since the parameter type is the same type under a shorter name. A full build will confirm that.

For testing, a load of a representative data set should produce the same maps as before. Duplicate ids outside Anyingmo should still throw during the Add call. A lookup by id, and by id and level for Anyingmo, should return the same rows. A missing id should still log and return null, and an unknown scene type should still return null without logging. A compile check that Random resolves to System.Random in every touched file is the key guard.